Contacts created through the quick entry form don't match contacts saved from the full contact window. Their phone numbers aren't stored the same way, and the "Entered" log and journal entry don't appear. Quick-entered contacts should be stored the same as ones from the contact window, so searches, display and history agree.

Right now QuickEntry's Accepted copies each entered box value into Row by name, sets DisplayName, and calls Row.EndEdit inside the If block. So WorkTel and MobileTel land in the row exactly as typed. TelTemplate and MobileTelTemplate are probably never filled here. The contact window keeps the typed form in the template columns and only the digits in the number columns. Code that compares or searches on the digit columns probably misses these contacts. I'll take the trimmed text of the WorkTel and MobileTel controls as the templates and store EditTels.Digits of them in the number columns. Then EndEdit runs once, after the If, so the phone columns are always set. I should check that EditTels.Digits handles an empty string, since either field may be blank.

The missing history is handled separately in ContactEdit. After the first save of a new item with Descriptor above 0, it writes the "Entered" log and the journal entry before showing Contact2, the same as Contact2.SaveRecord does on its first save. A test should quick-enter a formatted number and check that the template keeps the formatting, that the number column is digits only, and that exactly one log row and one journal entry exist.